The octave-band enum only exposes compact names like O0063 and O1000. Other code, and callers who think in frequencies, want to refer to the same bands by more readable names. Those names must resolve to the same numeric values, so existing code and stored data keep working.

eOctavos currently defines one name per octave band: O0063, O0125, and so on up to O8000. Going by the visible members, O2000 is 6, O4000 is 7 and O8000 is 8. These names are terse. Code that wants to spell a band as an OCTAVO_ constant, or by its frequency in Hz or kHz, has nothing to bind to. I want both spellings to be real members of the enum so they compile and type-check as eOctavos.

VB allows several enum members to share a value, so I define each new name in terms of the existing member instead of repeating the integer. That keeps them in lockstep if the numbering ever moves. I avoid a separate module of constants because those would be plain integers rather than eOctavos values.

One edge case is that converting a value back to text gives only one of the names sharing it. I need to check whether anything prints, parses or saves band names by string. I also need to check whether anything loops over the enum's members, because it would now see each band three times.

A test should confirm that every alias equals its O-prefixed member, for example that Band1kHz and OCTAVO_1000 both equal O1000.